The terminal view still reaches the session through the old main-controller layer on its activity: settings, the host screen buffer, the emulator, debug logging, the help context and screen refresh all go through it. The activity is to hold the session's control object directly, and that old layer is being retired. The view should talk to the session control directly, with no change in behaviour. Touch, long press, double tap, hotspots, cursor moves, font and size limits, help and key logging must work exactly as before. The text-scale method should also get a name that fits the view's public naming.

Today every path in this view goes through `rootController.glinkMainController`. `initScreenImage` reads `limitX`, `limitY`, `fontName`, `scrColor` and `extraPixelsY` through `glinkMainController.glmain.config.screen`. The touch handlers read `dblTapEnt` and `anywhereOk` the same way and call `glmain.emu.cursorSmartMove`. The long press builds its shadow row from `glmain.screen`. Hotspot taps go to `glinkMainController.terminalScreen`. `RefreshScreen` and the help intent call `glinkMainController.RefreshScreen()` and `helpContext`, which the middle layer provides itself. The activity is to own a `glinkControl` field built from the shared application object, so that middle layer no longer has a reason to exist.

For most call sites the fix is mechanical. The `glmain` chain stays the same, only its owner changes, so `rootController.glinkControl.glmain.config...` replaces the old path one for one. I could keep a thin adapter on the activity with the old property names, which would leave this file untouched. But that keeps the dead layer alive and hides which object really owns the session. The point of the work is to remove that indirection, so I am updating the callers.

Three call sites are not simple renames. Hotspot activation moves to `glinkControl.screen.ActivateHotspot(cx, cy)`, and the control object's screen has to expose that method. `RefreshScreen` becomes `glinkControl.screen.repaint(0)`. I am assuming the old wrapper did a full repaint and nothing more; that needs a look before I remove it. The help intent's context extra becomes `glmain.config.getName()`. I believe `helpContext` held the current config name, but I have to confirm this, because WebHelp uses the value to choose the topic.

Some edge cases need care. `OnTouchEvent` returns early when `glmain.config` is null. It still dereferences `glinkControl.glmain` without a check, exactly as it did with the old path. The new activity is to create `glinkControl` in `OnCreate` before the session picker runs, so it should exist, but I still need to confirm that `glmain` is set by then. The help path now reads `config` directly, so it needs a non-null config when help opens from a disconnected view. The clamps in `initScreenImage` keep their exact bounds: `limitX > 9`, `limitY > 5`, and the limit only applies when it is smaller than the requested size. The early-return comparison and the re-font condition must keep reading the same fields so that no extra re-layouts happen.

Work is also needed outside this file. `gui_setTextScale` becomes `SetTextScale`, so every caller on the activity side has to be updated. Every other place that still uses `glinkMainController`, including the long-press action, the key export and any settings screens, has to move to `glinkControl` before the old member can be deleted. After that the build should find no remaining references.

Tests should pin down the following behaviour:
- A single tap on a hotspot activates it, and otherwise moves the cursor according to `anywhereOk`.
- Double tap sends key 44 when `dblTapEnt` is 1 and pops the hard keyboard when it is 2.
- A long press gets the correct shadow row for the touched line.
- Columns and rows are clamped to the configured limits only inside the stated bounds.
- Changing the font name or `extraPixelsY` forces a rebuild, while identical settings return early.
- The help intent carries the session name.
- `RefreshScreen` produces a visible repaint.